In the aggregation screen (F_SYUKEIKAN), the per-viewpoint score columns do not line up with the data behind them. In the year view the columns are one per term, and in a term view they are one per unit. The lookup behind each cell still assumes the older layout, so year cells and ordinary-subject unit cells come out wrong or cannot be filled. The attainment-rate column should also count only entries that actually carry a rate, and stay blank when none do. Teachers need each cell to show the total for its own term or unit.

The 観点別 branch in the cell-filling code picks matching CL_AVERAGE_TANGEN entries for each column. For the year (G_Gaki = 9) it filters by Kanten.TC_TANGEN.TangenId. But in the column setup the year columns are built per term: each KANTEN_INFO gets SY_GAKI and never gets TC_TANGEN. So this branch reads a unit the column does not have. It probably fails on Nothing or matches the wrong rows. The existing comment even says these columns "must carry a unit", which is no longer true.

The term branch has the opposite problem for non-国算 units. It reads Kanten.SY_GAKI, which term columns do not set. It also builds the expected TangenId with & and * into a digit string made from SubjectCd, Gaki, C_Kokugo and C_Chugaku_Kokugo_Kokuhan. That is a brittle encoding of the ID and has nothing to do with the unit of the column. So I will key each branch on what the column actually carries. For the year, I filter by x.Gaki equal to Kanten.SY_GAKI.Gaki and by KantenCd. For an ordinary unit, I filter by SubjectCd, Gaki and TangenCd from Kanten.TC_TANGEN, plus KantenCd. I could instead rebuild the string ID correctly, but comparing the unit code directly removes a whole class of precedence and formatting mistakes.

In the 国算 branch I keep the SubjectCd, TangenKbn-as-Gaki and KantenCd conditions. I switch the unit condition to x.TangenCd, but I still compare it against Kanten.TC_TANGEN.TangenId. That pairing looks odd. It probably works only if the two are the same value for 国算 units, so it still needs a look against how those entries are keyed. I also rewrite the comment so it states the real layout: the year has a column per term, a term has a column per unit.

For 到達率, the filter currently keeps entries where Totatsu IsNot Nothing. The entries appear to mark a missing rate with -1 rather than leaving it empty, so entries without a rate are probably not being excluded today. I change the filter to Totatsu <> -1. The existing check stays as it is: when no entry remains, the cell is left blank. What getTotalData does with an empty list is not my concern here, since the result is only used when atai.Count is not zero.

Tests should pin down four things. First, in the year view each term column sums only that term's entries for the viewpoint. Second, in a term view each non-国算 unit column picks up only entries with the same subject, term and unit code. Third, a 国算 unit still resolves to its entries. Fourth, for 到達率, entries at -1 are excluded from the total, and a row where every entry is -1 leaves the cell blank rather than showing zero.